Across the designer-initialization code of our WinForms controls, the Anchor assignments are wrapped in an explicit cast to System.Windows.Forms.AnchorStyles, even though the expression is already an OR of AnchorStyles values and so already has that type. The extra cast and the doubled parentheses make the lines harder to read, and they also leave trailing whitespace at the line breaks. We want these assignments written without the pointless cast and without the trailing spaces. Which edges each control anchors to must not change, so resizing and layout stay exactly as they are.

In StrategyControl's initialization code, m_gridTasks is anchored to Top, Bottom, Left and Right, and m_tbStrategy is anchored to Top, Left and Right. Both assignments build the value by OR-ing AnchorStyles members. They then wrap the whole expression in an extra pair of parentheses with a cast to System.Windows.Forms.AnchorStyles. In C#, the bitwise OR of two values of the same enum already gives that enum type, so the cast has no effect. It is just noise, and the lines before each line break also end in a trailing space.

I will drop the cast and its enclosing parentheses and keep the grouping of the OR operands as it is. Each control keeps the same set of flags, and the lines stay easy to compare with the other designer files. I could collapse everything onto one line, as BenefitGridForm does with recordGrid. Here I keep the multi-line layout, which matches how the sibling files such as ProjectTreePanel, SharesTabControl, DateNoteForm and GoalSelectionDialog are being cleaned up. The only other edit is removing the trailing whitespace. I leave the surrounding properties untouched: SetAllowAddNew, TabNavigation, SetHintText, Location, Multiline and Name, along with their encoded strings.

The same cast appears in many other forms and user controls, and those need the same treatment so the codebase is consistent. I should search the project for any remaining (System.Windows.Forms.AnchorStyles) casts. There is nothing new to test, because the behaviour is identical. A compile would show that the expressions still type-check. A quick check that m_gridTasks still resizes on all four edges, and that m_tbStrategy still stretches horizontally while staying pinned to the top, would confirm that no flag was lost.